Reading an INI value that itself contains "=" returns only the part before the second "=", so "Url=a?b=c" comes back as "a?b". Rewriting a section also damages it: a blank line is not handled like other lines, and an identical or overlapping line elsewhere, such as "XK=1" next to "K=1", gets cut. Values and surrounding lines should survive unchanged.

When a line matches the key, the code splits it on every "=" and returns the second piece, so anything after a further "=" is lost. URLs with query strings hit this. Splitting into at most two pieces keeps the whole remainder as the value. The text-based INI reader seems to carry the same split and should get the same fix so both read alike.

The section walk takes the first line of strMitte up to Environment.NewLine and then strips it with Replace. Replace removes every occurrence of that text, not just the leading one: a second identical line vanishes, and a line like "XK=1" followed by a break loses its "K=1" tail and becomes "X". Cutting the consumed length off the front with Substring removes exactly that one line. The check is also intPosLfAlleZeilen > 0, so a blank line, whose break sits at position 0, does not take the normal branch; making it >= 0 treats it like any other line. A test should write a section containing an empty line and "XK=1" after "K=1", change K, and confirm XK still reads "1", plus read "Url=a?b=c" back whole.